The tree/node join queries spell their column names as bare string literals, such as "tree_id" and "destination_id", while the WHERE clause right beside them already uses the shared column-name constants. A renamed column or a typo would go unnoticed until the query fails at run time. These names should live in one place.

The join array builds two inner joins: TreeNodeTable to TreeTable on "tree_id"/"id", and Database.NodeTable to TreeNodeTable on "id"/"destination_id". The filter line in the same array already uses TreeTable.Index(Database.COLUMN_ID). So one query mixes hand-typed names with the Database constants, and the compiler cannot catch a mismatch. The same join block appears in another file, and theme code repeats the "TemaResources" key in several places. I'll route all of these through named constants. This adds COLUMN_TREE_ID and COLUMN_DESTINATION_ID next to COLUMN_ID, and a TEMA key on ResourceKanri.

Each constant must hold exactly the old literal, or the SQL changes meaning. That means "tree_id", "id" and "destination_id". I'll check whether COLUMN_ID already equals "id" rather than assume it. I'll also search for any remaining copies of these strings. A test should confirm the generated join strings are character-for-character the same as before, and that a tree's nodes still come back for a given id.